The confirm-replace-component prompt in the SCM selection wizard needs custom button labels. Because the shared MessageDialog helpers have no way to take labels, that code builds a BasicMessageDialog and shows it directly, once for the two-button form and once for the three-button form. As a result it skips the shared helpers' exception handling and tracing. I want the helpers to accept caller-supplied button labels for the OK/Cancel and Yes/No/Cancel styles, so that every dialog goes through one path and a failure falls back to the default result.

In the wizard, each branch creates a BasicMessageDialog with the title, the message, SystemIcons.Question, the button style, MessageBoxResult.Cancel as the default and the labels array. It then calls WPFUtil.ShowModalDialog and returns dialog.Result. Nothing guards that code, so an exception escapes to the caller. In MessageDialog, the existing OkCancel and YesNoCancel overloads do much the same work inside a try/catch. The catch logs through RTCTrace.Msg at TraceLevel.Warning and returns defaultResult. The only thing they lack is a way to pass labels through. The smallest fix is one new overload of each that takes a parent DependencyObject, the usual arguments and a string[] buttonLabels, and passes the array to the BasicMessageDialog constructor.

Making the existing YesNoCancel overload delegate to the new one is possible, but I would rather not touch signatures that other callers use. For OkCancel I take an Icon parameter, because callers pick their own icon. YesNoCancel uses SystemIcons.Question, which is the icon the wizard already uses, and this probably matches the other YesNoCancel overloads. The helpers do not check the array length. The wizard only calls OkCancel with two labels and YesNoCancel with three, and what BasicMessageDialog does with a mismatched count still needs a look. A test should check that the labels reach the dialog, that the chosen result comes back, and that a constructor failure returns defaultResult, which the wizard passes as Cancel.